Each report's BeforePrint handler reads the Currency parameter into a local variable, but the variable has a different name in almost every report: Currency, curr, cur, str, strCurrency, formatString, Currenc. In this report it is a capitalised Currency, the same as the parameter key, which reads like a property or type name. That makes the reports harder to read and compare side by side. The local should have one consistent, lower-case name across all reports. Printed output must not change.

In QOrderReport_BeforePrint, the handler reads Parameters["Currency"].Value.ToString() into a local called Currency. It then builds "{0:" + Currency + "0.00}" for nine amount labels, xrLabel29 through xrLabel66. label5 gets the same format with a literal leading minus. After that, a TotQt check can hide the totals footer. The sibling reports do the same splicing under names like curr, cur, str, strCurrency, formatString and Currenc. I want the one name currency everywhere. In this file the capital-C local is also easy to mistake for a member, because it matches the parameter key.

This is a rename only, so I will change the declaration and every use, and touch nothing else. The format strings keep their exact shape. The minus prefix on label5 stays literal, so a stored -3 still prints as a double minus. Any symbol characters are still read as format syntax. A null Currency value still throws inside the try, and the catch still skips the TotQt check. I am leaving these behaviours as they are because this is a naming pass. Folding the repeated assignments into a helper or loop would change the structure, and I want every file to differ only by the name. One sibling report wraps the variable in a needless interpolated string. Whether to simplify that still needs a look, but the result is the same text either way.

No other code refers to the local, so nothing outside the handler needs to change. The remaining report files probably need the same rename and should be checked. A test should run the report with Currency set to "£" and confirm that 12.5 still renders as "£12.50" and an offer of 3 as "-£3.00". It should also confirm that TotQt false still hides the footer.